Google Play Games sign-in and achievements do nothing at present. Every sign-in attempt reports "not signed in". The achievements screen never opens. Reached achievements are never unlocked on Google Play. Players who sign in should get their achievements recorded there, so the manager needs to use the real Play Games platform. Sign-in should report whether it succeeded. Signing out should really sign the player out. The achievements screen should open while the player is signed in. Unlocking an achievement should report it to Google Play. Nothing should wait on a sign-in popup.

Today GooglePlayServiceManager has no sign-in service behind it. IsSignin always returns false. SignIn logs a line and hands false to loginCallback if one is set. SignOut only logs and calls logoutCallback. ShowAchievementUI and UnlockAchievement only log that the player is not signed in. The cause is that the manager never talks to PlayGamesPlatform, so I need to bring in GooglePlayGames and route each operation through PlayGamesPlatform.Instance.

IsSignin becomes PlayGamesPlatform.Instance.IsAuthenticated(). SignIn calls Authenticate and passes the success flag to loginCallback inside the callback, logging the UserId on success. The doc comment says sign-in answers at once, so callers keep not waiting on a popup. SignOut also calls the platform's SignOut before it notifies logoutCallback. ShowAchievementUI keeps its early "not signed in" log and returns when IsSignin is false; otherwise it opens ShowAchievementsUI.

For UnlockAchievement I could check IsSignin first, as in ShowAchievementUI. Instead I report progress of 100.0 through ReportProgress and log the outcome from its callback. The platform itself refuses when signed out, and the result I log then is the real one rather than a guess. Init and Getinstance stay as they are, and Getinstance is still null before Init has run.

The tests should pin down both paths. With a Play Games user configured (the trophy tests set GPG_USER_ID to "g1"), sign-in should succeed and a reached achievement should be saved and unlocked on Google Play. Without one, sign-in should pass false and nothing should be unlocked. Tests also need to sign out and clear that variable in Dispose so state does not leak between them. The trophy popup's mission badge gets a related fix: after a claim it rechecks IsClaimableMission instead of always hiding.